The View Inventory form's store breakdown only lists stores whose stock records happen to be loaded already. A record saved elsewhere, or one this store's startup did not load, never appears, so users see an incomplete picture of where an item is stocked. The breakdown should show the item's stock in every store on file. At the same time, when a new item's number turns out to be taken and it gets renumbered, only that new item's own store records may follow it. The existing item's stored records must keep their number and quantities.

Today `cInventory.getInvStoreQuantities` always queries with `QueryStrategy.CacheOnly`. `xInvView` uses it to fill the per-store grid, so only records already in `XtraMainForm2.mPersMgr`'s cache come back. A store quantity saved through another persistence manager never reaches this cache, so its row is missing. The current test saves no such record, so it only ever sees the single "Main Street" row.

The obvious fix is to change the strategy inside the helper, but other callers probably depend on the cache-only behaviour. The one I care about is duplicate-key handling. When `cPersistenceHelper.HandleDuplicatePrimaryKey` renumbers a new `Inventory` whose `ItemNum` collides, it likely gathers the item's store records by the old number. If that lookup went to the data source, it would also pull in the existing item 101's saved record and move it to the new number. So I keep the one-argument form cache-only and document that it includes new unsaved records. I add an overload that takes a `QueryStrategy`, and the view passes `cCompany.StrategyVar()`, which presumably lets the query reach stored data. I still need to check the other callers of the one-argument form to confirm none of them should change too.

The tests should pin both sides. For the view, I save an `InvStoreQuantity` for item 101 in group 2 through a separate persistence manager, then expect the grid to show both the Main Street row and a "Harbour" row with quantity 4 and an empty location, and exactly two rows. For renumbering, I add a new item 101 with its own unsaved store record and set the uniqueness `RowError`. Then I assert four things: the item gets a different number, its own record follows it, the cache-only lookup under the new number returns just that record, and the stored record for 101 still holds 10.